The package extraction loop uses names that mislead. The collection of package parts is called `pc`, and the variable that holds the target directory for each part is called `fileName`, even though it holds a directory path. This makes the path-containment logic harder to review than it needs to be. The identifiers should be renamed to say what they hold, with behaviour left exactly as it is.

The method opens the source package read-only and gets its parts into `pc`. It makes sure the destination folder exists and builds `destinationRoot` with a trailing separator. Then, for each part, it joins the destination and the part URI, rejects any result that does not start with `destinationRoot`, and creates the parent directory. That directory is stored in a variable named `fileName`, which is the confusing part. Right beside it sits `destFileName`, the actual file path, so a reader can easily mix the two up. That is a real risk in code whose job is to check that writes stay inside the destination folder. I'll rename `pc` to `parts` and `fileName` to `destDirectory`. I'm not restructuring the loop or pulling out a helper, because a rename keeps the containment check and the `Overwrite` skip exactly as they are.

This is naming only. The Directory.Exists/CreateDirectory calls, the StartsWith check, and the exception message stay the same, and I need to update every use of the old names inside the loop. The same unclear-name cleanup applies where an XmlNode for `//metadata` is called `file`, so I'm renaming that one in the same pass. No new test is needed. The existing extraction tests should pass unchanged, and that includes the ones for rejecting parts that resolve outside the folder.